Two problems in asset loading need fixing.

When one download in an asset update fails, the error is logged but the queue carries on as if the file had arrived. The update then finishes with a file missing. The next start does not try that file again. Instead, a failed download should halt the update, so the ready callback never fires and the next start resumes and fetches the missing file.

Objects rented from the pool through the async loader do not go back to the pool cleanly when destroyed. They should warn "return to pool" the same way sync-loaded pooled objects do.

Today PartialLoad logs "Download {url} failed" when the www error is set, skips writing the file, and still calls onLoaded. PartialLoadMgr's queue therefore advances past the failure. Probably the manager also treats the update as finished and clears the saved UpdateList, so the missing bundle is never retried. The fix is to return right after logging, disposing the www first, and not call onLoaded. That leaves the queue stuck at the failed entry and the persisted UpdateList intact, so the next AssetManager.Init resumes from it.

I could instead add a retry loop or a failure callback through the manager. But stopping is the smallest behaviour that keeps the on-disk state honest, and it matches what the class comment should now say. I'll update that comment. It still needs a check that the manager only clears UpdateList once the whole queue has completed, or resume won't happen.

The test for this bumps the catalogue version, hides late.unity3d on the server, and pumps frames for a second. It asserts the error text and that the ready callback stayed false. It then restores the file, resets, and asserts that a fresh InitAssets requests /late.unity3d and that the file lands in DocumentsPath.

The pooled case is separate. In AssetObtainer's async path, when pooling is enabled and the mission is pooled, the object is rented from _poolCtr but gets no destroy tip. So destroying it doesn't log the return-to-pool warning. The sync path already attaches one, so I'll call AddDestroyTip on the rented object with the mission name and the pooled flag. The pooling test gains a "Ball" bundle loaded through LoadGameObjectPooledAsync. It destroys that object and asserts "[Warning] Ball return to pool" with no "yourself" warning for it.